The save and load routines for challenge score data use confusing local variable names. The file stream is named `bf`, which reads like "BinaryFormatter", and the actual formatter is named `bfa`. Anyone reading or changing the persistence code can easily mix up the stream and the serializer. The names should say what each object is: the stream is the file, and the formatter is the formatter. Behaviour must stay exactly as it is. The same naming should also apply in the challenges game saver, so the two persistence paths read alike.

In `SaveScoreAndStars` and `LoadScoreAndStars`, a `System.IO.FileStream` is declared as `bf`, a `BinaryFormatter` is created as `bfa`, and then `bfa.Serialize(bf, ...)` or `bfa.Deserialize(bf)` is called. The `finally` block closes `bf` if it is not null. The logic is fine, but the names are backwards from what a reader expects. "bf" is the common shorthand for a BinaryFormatter, so `bf.Close()` looks like closing a formatter, and `bfa` reads like an odd variant. This is purely a readability fix.

I am renaming the stream to `file` and the formatter to `bf`, so the calls read as `bf.Serialize(file, scoreGameData)` and `bf.Deserialize(file)`. I could have picked longer names such as `stream` and `formatter`. I keep the familiar `bf`/`file` pair because it matches the common idiom, and I apply the same pair in `SavegameDataCh` and `LoadgameDataCh` in `ChallengesGameSaver`, so all four routines read the same.

Everything else stays the same: the file paths, the null guard on `scoreGameData` before `File.Create`, the try/catch/finally structure and the null check before `Close()`. One existing quirk also stays in place. In `SavegameDataCh`, the file is created before the `gameDataCh` null check, so an empty file can be written. No new test is needed. Existing behaviour around round-tripping score and stars should already be covered, or can be checked by saving and reloading and confirming the values match.